In the page that greets the logged-in user and turns off menu items according to their permissions, the permission code sits in a variable called `dff`. That name says nothing about its contents, so the switch is hard to follow. It should get a descriptive name, with behavior left unchanged.

Right now the code looks up the current user's row in `LoginTabla` by `Nombre`, takes `Permisos` from the first match, and stores it in `dff`. The switch uses that value to disable entries in `Menu1`, for example item 1 when the code is "MG". The logic is fine. The only problem is the name: someone reading the switch has to go back up to learn that `dff` holds the permission code. I'm renaming it to `permisos`, which matches the field it comes from and the "Permisos" label already used in the greeting text. That fits the same cleanup in other files, where `qqq` and `usa` become descriptive names.

The rename is local. `dff` is declared and used only inside this block, so no other references should need changing. The lookup, the indexing with `[0]`, and every switch case stay exactly as they are. That includes how it behaves when no row matches. No new test is needed beyond checking that the build succeeds and that each permission code still disables the same menu items.